SetScriptArgument in stl_scpt.dll does not reliably receive the argument we hand it from managed code. The native script engine expects a VARIANT, and the object must arrive as one so the script gets the intended value.

SetScriptArgument is declared with a plain object parameter and no marshaling attribute. The native export expects a VARIANT. With P/Invoke, though, an unattributed object parameter is probably marshaled as an IUnknown interface pointer by default, not as a VARIANT. So strings, numbers or arrays passed as script arguments likely reach the native side as the wrong type or as garbage. The sibling declarations nearby, such as CoGetClassObject, already state their marshaling explicitly, and LockSpreadsheetInWorkbook likewise takes a bare object whose native type I should still check.

The fix I prefer is to attribute the parameter with MarshalAs(UnmanagedType.Struct), which marshals an object as a VARIANT. This matches the related native wrappers for stl_tab, stl_tbas and sta_dmr, which are getting the same treatment at the same time. I'd rather not change the signature to IntPtr and build the VARIANT by hand, because that pushes allocation and cleanup onto every caller. Callers keep passing object, so nothing else needs to change.

A test should call SetScriptArgument with a string, an integer and a COM object, then confirm that the script reads each back with the right type and value.